Attribute values for Tag and Warning fields are being put through the decimal-separator conversion, even though they are meant to be excluded. With a comma culture, a tag like "PV-1.2" or a warning text containing a point or comma gets its separators swapped, which corrupts identifiers and text. These attributes should be left exactly as entered. The same holds in both places where values are localized.

In both blocks that localize attribute values, after excluding empty values and the ValveFinder table, the code checks whether `AttributesDesc` is not "Tag" or not "TAG", and then whether it is not "Warning" or not "Warnung". A string can never equal both alternatives, so each disjunction is always true. The guards never exclude anything, and every non-ValveFinder value, Tag and Warning included, falls through to the separator swap driven by `CurrentCulture.NumberFormat.NumberDecimalSeparator`. The intent is plainly to skip those four descriptions. The fix is to turn each `||` into `&&`, so the inner block runs only when the description matches neither spelling.

I am keeping the existing structure and exact-case comparisons rather than switching to a case-insensitive compare. That would also skip spellings like "tag" or "WARNING", and whether those should be skipped is not settled in these blocks; it probably needs a look at what `AttributesDesc` values really hold. Both occurrences, around the two loops, need the same correction. A test should run with a comma culture and check three things. "Tag", "TAG", "Warning" and "Warnung" values containing '.' keep it unchanged. Some other attribute such as "2.5 bar" still becomes "2,5 bar". ValveFinder values stay untouched.